In the installer window's click handlers, the local storyboard variables are named `sb2`. The agreement slide-out's completion handler is `sb2_Completed`. Neither name says which animation it refers to, so a reader has to look up the resource key to follow the panel-swap flow. Please rename these so the agreement and setup-options transitions are self-describing. Behaviour must stay exactly the same.

Today `btnAgree_Click` pulls "sbAgreementOut" from `spAgreement.Resources` into a local called `sb2`. It hooks `sb2_Completed`, which collapses `spAgreement` and shows `spSetupOptions`, and then begins the storyboard. The setup-options branch does the same with "sbSetupOptionsOut" from `spSetupOptions.Resources`, again in a local called `sb2`. Its inline lambda collapses the options panel, runs install or uninstall depending on whether `sender == btnInstall`, and then reveals `spInstallFinished` and starts "sbInstallFinished". Nothing numbers a first storyboard here, so the "2" carries no meaning. The handler name ties the method to a throwaway variable rather than to the animation it follows.

I'll rename both locals to `sbOut`, since each scope holds exactly one slide-out storyboard. I'll rename the handler to `sbAgreementOut_Completed` so it matches the resource key. I'm not merging the two flows or moving the lambda into a named method. That would be a structural change beyond a naming cleanup. The handler is attached in code, so it probably has no XAML references, but I'll search the project for `sb2_Completed` to be sure nothing else hooks it by name. Nothing functional changes: the same storyboards begin and the same completion work runs. Checking that both transitions still swap panels in order is enough.